The test Session can't restart the game within one test. Persistence tests have to pass a folder from one session to the next, and temp data folders are never deleted. Tests that win a level also have to handle the free prize by hand, and that prize is sometimes a wheel, sometimes a ball and sometimes a popup. Restarting and taking the prize should each be one simple step, and each test should clean up after itself.

Right now Session takes an optional folder. If none is given, it makes a fresh temp path under the system temp directory. The persistence test opens one session, saves s.Folder, disposes it and opens a second Session on that folder. Dispose restores the console and checks Host.Errors, but it never deletes the folder, so every test run leaves a water-guid directory behind. Rather than keep the folder parameter, I'll have Session always create its own folder and call Game.Start again on it. That keeps console capture in place across the restart, and Dispose can then safely delete the directory, since no other session shares it. Before restarting I'll assert that Host.Errors is empty, so a failure points to the first run and not the second. The challenge tests can then unlock their button by completing 30 levels and restarting.

The free prize is the other pain point. After a win, the game shows either the GachaController wheel, the GachaBallController ball or a plain popup, so tests currently hard-code one path. A helper that checks Live<T>() and takes whichever branch applies keeps tests independent of that choice. The ad test and the challenge tests should use it, and the tests that used a folder need updating.